When the schema version string can't be parsed, the parameter binding for this entity's insert drops the Attention, CompanyName and third extra column. CreateStatementInsert keeps those columns in that case. The parameters then don't line up with the statement, and the write can fail or put values in the wrong columns.

Right now the binding adds the three extra parameters (Attention, CompanyName and one more) only if double.TryParse on version succeeds and the result is above 11.0. An unparsable version is treated the same as an old schema and the parameters are skipped. The comment says the columns are left out if the version does not parse or is 11 or lower, yet CreateStatementInsert keeps them when parsing fails. For positional OleDb parameters that mismatch matters. I'll invert the test: skip only when parsing succeeds and ver is at most 11, otherwise bind. That matches the statement builder rather than making the builder stricter.

Exactly 11.0 still leaves them out. I should probably check that the statement builder really uses the same condition, and look for sibling entities with the same pattern. A test should cover an unparsable version string and confirm the parameter count matches the placeholders. It should also check 11 and 12 on either side of the boundary.